Electronic transfer files exported from the transfers form (frmPrzelewy) come out malformed right after the title field. The empty quoted fields that follow the title are broken, and in one export variant the two empty PIT fields run together without a separator, so the bank import misreads the records. The output should be well-formed comma-separated records with reliable CRLF line endings.

When building each record, the code appends the title as a quoted field ending in "|||" and then appends two empty fields before the ,"51" code. In two of the record builders the first empty field is written as the VB literal """,", which emits a lone quote and a comma instead of an empty quoted field. The result is an unbalanced quote that swallows the following fields. In the third builder, the one whose lines are marked 'PIT, both empty fields are written as """""" with no comma between them. That produces four adjacent quotes, which a CSV reader sees as one field holding a literal quote. I want each empty field to be exactly "" followed by its separating comma, so the sequence reads "","","51" in all three builders.

I am fixing the literals in place rather than reworking the concatenation, because the rest of the field layout is correct. While in the file-opening routine, I also set FilePrzelew.NewLine to vbCrLf so the line terminator is explicit and not left to the platform default. A test should build one record from each builder with a sample title and check the exact text between the title and "51". It should also confirm that the field count matches what is expected and that lines end in CR LF.